The app tests reach into control internals instead of acting like a user: the help pager is only checked by indexing its children, and its Terms page is never opened. Tests should switch pager pages, and similar controls, the way a user would, and see only what is on screen.

Right now the help test finds the "help" pager and checks its titles. It then assumes the first child, pager.Children[0], is the products list and reads its rows through Host.Invoke. Nothing ever selects "Terms", so that page's content and the act of switching pages go unchecked. Sibling tests have the same habit. They pull lists with IListViewController.SendRefreshing and click row buttons with IButtonController.SendClicked, and they never set the payment segmented control.

I want the pager driven like any other input. I look up the list by its id, "productList". Then I type "Terms" into "help", the way entries are filled. After that the "terms" label must read "Orders placed before noon are delivered the next day." and Screen.Find("productList") must return null. That null check pins down that Find only reports controls on the selected page, not every page the pager holds, so the screen helper probably needs to respect the pager's current page. The other tests change alongside: pulling goes through a screen-level pull, row buttons are tapped by a list#index/id path, and the payment control keeps "Card" through a saved draft.